Under Mono, GetStartupPath returns the folder that holds the mono runtime instead of the program's own folder, so anything resolved against it (settings, data files) is looked for in the wrong place. It should return the application's own directory on Mono as on .NET. A few helpers are also awkward to call: ValueBetween and IsLengthIntersect only work as static calls, and StringContainsWords only takes a ready-made array.

Today GetStartupPath takes Process.GetCurrentProcess().MainModule.FileName and strips the file name with Path.GetDirectoryName. On .NET that is the exe, but when a program is started as "mono Something.exe" the main module is the mono binary, so callers get the runtime's directory. I'll read AppDomain.CurrentDomain.BaseDirectory instead, which points at the application's folder under both runtimes. BaseDirectory normally ends with a directory separator, while the old result did not, so I trim a trailing Path.DirectorySeparatorChar to keep the same shape for callers that append "\\name" or use Path.Combine. On Windows, if BaseDirectory ended with an alternate separator, it would not be trimmed; that probably doesn't occur.

Separately, I'm turning ValueBetween and IsLengthIntersect into extension methods by adding `this` to the first parameter, and making StringContainsWords take `params string[]`. Existing static calls and array arguments still compile, so no callers need changing. The extension on Object is broad and will show up on every type in the namespace; I'll accept that. A test should run a built exe under mono and check that GetStartupPath equals that exe's folder, with no trailing separator.